The calibration system settings have no test proving that they survive a save and reload. A missing settings file should yield usable defaults, with the server IP list and the multi-IP OK list each set to 127.0.0.1 and IsNewCali false. Edited values must come back exactly as written, so that regressions in persistence are caught.

CaliSystemConfig exposes FilePath, Load and Save. When no file exists, Load should fall back to defaults. I want a test in this suite that pins two things down. First, with the file deleted, listServerIP and listOKMultIP should each be the single entry 127.0.0.1, and IsNewCali should be false. Second, after replacing listServerIP with a new list, setting bOnlySpeciZwjIP to true and calling Save, a fresh Load should return the replaced list rather than the default appended to or merged with it. A list deserializer that adds to a pre-filled default list would produce exactly that merge, so the exact-equality assertion is the important one.

The test touches the real settings file at the path FilePath returns. It has to read any existing content first and restore it in a finally block, or delete the file if there was none, so running it never destroys a developer's configuration. Other tests that use this file could still interfere if they run in parallel, and that probably needs a look. No production code needs to change for this test.